The Windows mail code names variables and parameters after an "Implementation" suffix, such as emailMailboxImplementation and emailMessageImplementation. These names are longer than they need to be and read awkwardly. They should get plain names like mailbox and emailMessage so the code reads more clearly. Behavior stays the same.

In WindowsMailAccountsDataProvider, the loop over the mailboxes returned by FindEmailMailboxesAsync calls its loop variable emailMailboxImplementation. That variable goes to GetFoldersInMailbox, is converted with ToInterface for MailAccountConverter.FromAccountAndMailbox, and goes to SetDefaultFoldersForAccount. The "Implementation" suffix tells the reader nothing the type doesn't already say. Nearby code such as account and folders uses short names, so I'm renaming the variable to mailbox. The WindowsEmailMessage constructor parameter gets the same fix and becomes emailMessage, which still assigns to _emailMessage without any clash.

This is a pure rename, so I keep the order of calls as it is: folders are built first, then the conversion, then the default folders, and only then are the folders assigned. The existing comments about that order stay. I need to check that mailbox doesn't shadow another name in scope. Existing tests should pass unchanged. A build is the main check, since no behavior changes.